Downloading map tiles for offline use misbehaves in several ways. If the start zoom level is higher than the end level, the task reports completion at once without fetching anything. Ranges outside 0..23 skew the start level and the progress estimate, and the estimate overflows at deep zoom levels. Starting a new task while an older one is fetching can save old tiles into the new task's folder. When a completion handler sets Cancel, the writer thread keeps running. Stopping also does not halt the fetch loop promptly. Downloads should honour the given range and stop cleanly.

Right now the start method clamps _Task_FROM_LEVEL and _Task_TO_LEVEL to 0..23, but only uses the clamped pair to decide when queueing stops. _Task_Zoom_Level is set to the raw startZoomLevel, and EstimatedTileCount gets the raw startZoomLevel and endZoomLevel. So a caller who passes levels in descending order gets a start level equal to the stop level, and the level check in TimerTickFetchRegionBounds ends the task immediately. A negative start level also goes through unclamped. I will start at _Task_FROM_LEVEL and feed the clamped pair to the estimate, so the order of the two arguments no longer matters.

The estimate sums the square of Tile.getMapDimension over every level. At deep levels that square no longer fits in an int, so the sum wraps and the progress percentage becomes nonsense. I will make EstimatedTileCount and _Task_TileCount long and cast before multiplying, because widening only the accumulator would still overflow in the multiplication. I need to check every place that reads _Task_TileCount, probably the progress calculation against _Task_Tiles_Written. Each one must still compile and divide in floating point, not in integer arithmetic.

Restarting a task calls _Tiles_To_Fetch.Clear() without the lock that the fetch loop takes when it copies the list. Tiles already queued also stay subscribed to tile_Changed, so a fetch that finishes late saves into whatever folder the new task has set. Clearing alone cannot prevent that. Tiles copied out by the fetch loop are still live, and their handler is what does the save. So inside the lock I will detach tile_Changed from each queued tile, then clear the list. Tiles the loop has already copied into listFetchingTiles are not reached this way. That is one reason the loop should also check _bRunning on every iteration and not only per batch. With that check, a stop request takes effect between tiles instead of after a whole batch.

At completion the code sets _bRunning to bCancel, with a comment saying this is the reverse of Save_Image. A handler that sets Cancel to true therefore leaves the writer thread alive after the work is done, and _Running_OR_Finished is never signalled. The task is finished either way, so _bRunning should simply become false. I am keeping the existing Set call after it, which will now always fire.

Tests should cover several cases. Start with endZoomLevel below startZoomLevel and check that tiles are queued from the lower level. Check that an out-of-range request such as -2..25 is estimated over 0..23. Check that the estimate for levels up to 23 is positive and equals the exact sum of squares, and that levels 1..2 still give 20. Check that a completion handler setting Cancel still ends the task and signals the wait handle. Finally, restart a task mid-fetch and confirm that no tile from the first task lands in the second task's folder.